The reader tests miss several real-world conditions. The driver-card download is only checked on a machine running in UTC, so a download time written to the card in local time instead of seconds since 1970 UTC would go unnoticed. The card uses a one-letter nation code, so two-letter codes and the file-name padding around them are never exercised. The tests should also confirm that a PC/SC reader keeps the protocol the card negotiated when reconnecting, and that a reader dropped before its card events start is garbage-collected without ending the process.

Right now the driver-card test starts a card with nation byte 0D and expects the nation "D" and a file name matching C_DF00000123456001_D___ plus the date and time. The test process's time zone is whatever the machine has, often UTC on a build agent. The Records helper reads the download file as a chain of EF (2 bytes), type (1), length (2) and data, but it keeps only each length. So the test can check EF sizes, but it cannot look inside a record. That matters for EF 050E, where the first download writes its time, and which the second download in the same test then reads back.

The main gap is time zone handling. If the reader wrote local time, or turned a local DateTime into seconds without going through UTC, the value would be off by one or two hours on a non-UTC machine, and a UTC build agent would never notice. So I want the whole driver-card flow to run with TZ set to Europe/Berlin. On .NET under Unix, TimeZoneInfo.Local follows TZ once the cache is cleared, so I call TimeZoneInfo.ClearCachedData after setting it. I also reset TZ and clear the cache again in a finally block, so other tests are not affected. On Windows the TZ variable is probably ignored, so the check only has teeth on Unix hosts. To keep the try/finally readable, I move the existing body into a private DownloadsADriverCard method and have the fact wrap it.

For the time check itself, Records has to return the record data rather than the lengths. I change it to map (EF, type) to a byte array sliced from the file. The existing length assertions stay as they are by turning the result into a length dictionary with ToDictionary where they are used. After the second download I take the newest file in db1 by LastWriteTimeUtc. I read the EF 050E record with Reader.tacoGetInt32 at offset 0 and assert that the current Unix time minus that value lies between 0 and 300. A Berlin offset of 3600 or 7200 seconds falls outside that range in either direction, so a local-time bug fails loudly.

While I'm in this test, I switch the nation byte to 26 and expect "NL". A two-letter code checks both the nation lookup and the underscore padding in the file name, which becomes NL__ instead of D___. That padding is easy to get wrong when the code length changes.

I add a separate test for the PC/SC reader using the "other" card type. It calls Reconnect with T0orT1 in exclusive mode and expects GetProtocol to report T1. That pins down that allowing both protocols keeps the one the card negotiated, rather than falling back to a fixed or empty value that would break Transmit.

The same test covers finalization. A PCSCReader whose card events were never started must be collectable, because an exception thrown in a finalizer ends the process. I create one inside a local Drop function marked NoInlining, so no stack slot keeps it alive, and then run GC.Collect and GC.WaitForPendingFinalizers. There is no assertion here: the test passes if the test host survives. This follows the same pattern I'm using for the settings store, which must not open its database when collected unused.